On this transaction screen, the finished-goods input posted from the header and the output posted from each body row record a stock ledger bin from the wrong column. Both postings should record the storage bin chosen on the screen, the same way the other stock transactions do, so stock is tracked in the correct bin.

This screen builds two stock ledger entries. The header entry, on tab BizTab1Header, takes its input quantity from HQtyInBase and its rate from FGRate. The body entry, on tab BizTab2, takes its output quantity and rate from the Body grid. Both set BinId to FCols.Bin. The other transaction screens name their bin column in several different ways (BinId, BinID, StorBinId, StorageBin, BId, Bin). They are all moving to FCols.FStorageBinId, and this screen is being aligned with them. The fix is to point both BinId assignments at FStorageBinId rather than rename a grid column.

I am not changing the rates here. FGRate and the body Rate stay as they are. I still need to check which tab the body entry reads its bin from. One other screen sets BinIdTabName to Header, and this one may need to as well. I also need to confirm that FStorageBinId exists in FCols and is a real column on this screen. A test should post one transaction and check that the input row and the output row both carry the selected storage bin.